Collision response only knows two cases: the struck entity is Static and never moves, or both sides trade momentum. There is no way to have a non-static entity that stays put when something runs into it while the other side still bounces off properly. We want such "unbouncing" entities, and spawning entities with just a location, or a location, angle and velocity, should be less verbose.

In the collision handler, a static A gets logged as an error. If B is Static, TransferVelocityStatic(A, B, ...) bounces A off B. Otherwise TransferVelocity splits the impulse between both bodies. Entity is getting a public NoBounce bool, defaulting to false, so any existing entity behaves as before. The cheapest correct behaviour is to reuse the static path. If B is NoBounce, it goes down the same branch as a static B. If only A is NoBounce, I swap the roles and call TransferVelocityStatic(B, A, ...). The collision normal points toward A, so in the swapped call it must be negated to push B away from A; a comment should record that. The tangent and depth are passed through unchanged. Both flags set probably falls into the B branch, which moves A. That seems acceptable, but it is worth noting.

I'm also adding Make overloads for (TypeName, Par, Loc) and (TypeName, Par, Loc, Ang, Vel). They forward to the full Make, passing zero for the missing numbers and Vector.Empty for the missing vectors, so spawn code reads shorter. A test should collide a moving entity into a NoBounce one, with the NoBounce body in each argument order. It should check that the NoBounce body's velocity is unchanged and that the mover is deflected away from it rather than pulled through. It should also confirm that ordinary pairs still exchange momentum.